When numbers are typed on the on-screen keypad into a masked field, such as a cell phone box, the field's change handlers first run while the box still reports its display text, mask characters included, and only afterwards see the real digits. Whatever they do in that first run acts on the wrong value. Each key tap should make the box's handlers run once, seeing only the digits the box actually holds.

Today key_Click raises OnUserControlButtonClicked, which writes the key into the focused control, clears MyGlobal.bTouch, and then, if the form's ActiveControl is a MaskedTextBox, calls Control.OnTextChanged on it by reflection. That extra call lets the handlers see the digits. But under Mono the write has already raised TextChanged while Text still read as the display text, so every handler has run once on the wrong value. Anything they do on that first pass, such as judging a number complete or reformatting it, has already happened. Calling OnTextChanged once more cannot undo that.

So I take the box's handlers off before the write and put them back afterwards. I find the box before raising the click, fetch its EventHandlerList through Component's non-public Events property, and look up the TextChanged key on Control. The static field holding that key has a different name on different runtimes, so I try TextChangedEvent first and then EventText. I remove the combined delegate, let the key be written, add it back, and raise OnTextChanged once. If there is no form, the control isn't a MaskedTextBox, or no handlers are attached, the lookup gives null and nothing is removed. The keypad test should tap one key per step, including the backspace in "5551112229<2", so each key's effects settle before the next. It then checks that the saved numbers are exactly 5551112222 and 5553334444.